The product transfer view crashes when it builds a row for a product whose name is non-empty but shorter than five characters. The leading five characters are stripped for display. Such short names should instead be shown in full, so one odd record no longer breaks the view.

In the constructor of this product transfer view model, Name is set by calling Substring(5) on product.Name whenever the name is not null or empty. The existing comment already admits the flaw. Any name of one to four characters makes Substring throw an ArgumentOutOfRangeException, so a single short name takes down construction of the whole row. Null or empty names already fall back to Formatting.MissingDataSymbol, and that path stays as it is.

I will guard the call with a length check. Names of length five or more keep the current trimming, and shorter names are shown whole. I prefer showing them whole over showing the missing-data symbol, because the name does exist and hiding it would mislead. At exactly five characters the name still goes through Substring and comes out empty. That matches the current behaviour, so I leave it alone. I will update the comment to match. Tests should cover a three-character name shown whole, a five-character name giving an empty string, a longer name losing its first five characters, and null or empty giving the missing-data symbol.